The Building damage handler carries needless qualifiers: a fully qualified, parenthesized `UnityEngine.Object.Instantiate` call and a `base.` prefix on `BroadcastMessage`. Other scripts in the project are being cleaned the same way. The handler should read like ordinary Unity code, with no change in behaviour.

When the Building takes damage, it spawns at most one fire effect. It does this only if `enabledFire` is null and `firePrefab` is set. It then increments the ground-target statistic, broadcasts `TargetDestroyed` and clears `operating`. The fire spawn calls `UnityEngine.Object.Instantiate` with full qualification and wraps the whole `as Transform` cast in parentheses. The broadcast goes through `base.BroadcastMessage`. Both compile to the same calls as the short forms. Building derives from `ExplosionTriggeredMonoBehaviour`, which is probably a `MonoBehaviour`, so the inherited `Instantiate` and `BroadcastMessage` resolve without qualifiers. I still need to confirm that no member named `Instantiate` or `BroadcastMessage` on that base class shadows them.

I am only removing noise, not restructuring anything. The null guard, the cast to Transform, the spawn position `trans.position`, the identity rotation, the statistic call and the `DontRequireReceiver` option all stay exactly as they are. I am making the same cleanup in Vessel, TorpedoCarrier, TrajectorySimulation and RigidBodyCenterOfMass. There is no new behaviour to test. A check only needs to confirm that repeated damage still leaves a single fire instance and that `TargetDestroyed` is still broadcast once per call.